Across the terrain node code, enums carry placeholder aliases such as const_0 and const_1 next to the real members, and call sites use those aliases. In the color ramp falloff logic, code and comments say const_0 where the meaning is the linear interpolation mode, which hides the intent that linked height connectors force linear falloff. The wanted outcome is that every such reference names the real member and the aliases go away, with behavior unchanged.

In the ramp class, GetFalloffMode returns the ramp's own Interpolation unless MinHeight or MaxHeight has links. If either does, it returns RampInterpolation.const_0. UpdateRampOutput passes the clamped min height and the max height to ColorRampFactory.CreateRamp only when the mode equals const_0, and passes 0f for both otherwise. In the RampInterpolation enum, const_0 is declared as equal to Linear, so every one of these checks already means Linear. That makes the rename purely cosmetic here. I'll switch the code and the two comments to RampInterpolation.Linear, so it reads as "linked heights force linear falloff, and only linear falloff uses the heights".

The alias is being deleted from the enum, so any reference I miss stops compiling. That is the point: the compiler finds the leftovers. Other enums lose their aliases the same way, including TaskKind (Full and ColorMap), ReclaimPolicy, LoadMode and HeightMode, and their call sites need the matching real names. A focused test should check that with either height connector linked, GetFalloffMode returns Linear and the heights reach the ramp. With neither linked, it should return the ramp's own mode, and the heights should be zero whenever that mode is not Linear.